The customer profile tests each build the same scene by hand: they create a customer detail control docked to fill, add it to a new form, and show the form. That setup is copied into six tests almost word for word. When the way the maintenance screen hosts the profile changes, every copy has to be found and edited, and one could drift without anyone noticing. I want the setup written once and used by all of these tests, so they stay alike and each test reads as its actual steps. No test should change what it checks.

Right now six tests in this test class repeat the same three statements. They make a new ctrlCustomerDetail with Dock set to DockStyle.Fill, add it to the host form's Controls, and call host.Show(). The copies are identical. Each test then goes on to something different: adding a customer while another is shown, typing a first name and clicking btnUpdate, picking the Notes tab in xtbCust, clicking btnFirearmsList, clicking btnSendFATriggerMail, or calling AddNewCust and reading txtCustNumber and chkAccount. That repeated preamble is noise in front of what each test is really about.

I plan to add a small static helper beside the existing Type and timer helpers. It takes the host form, does those three steps, and returns the profile. The form stays owned by the test's using block, so the helper does not create or dispose it. A helper that made the form and returned both would need a tuple or an out parameter, and it would move the using statement out of the test. Passing the host in keeps each test's disposal exactly where it is now, including the tests that stack Dialogs scopes and other using blocks above the form. A shared fixture or a base-class setup would also work, but the tests use different Dialogs hooks that are set up before the form, so a per-test call is the simpler match.

Order matters here. The control has to be added and shown before any LoadCust, AddNewCust, Find or PerformClick runs, because these tests depend on a live, shown window. The helper keeps the sequence the same: construct, add, show, then return. So each caller's later steps see the same state as before. The returned control is the same instance that sits in the host's Controls, so Find calls against profile still work. I'll add a summary comment that says this is the profile filling a shown window, the way the maintenance screen holds it, so the reason for showing it is recorded in one place.

Nothing outside this file needs to change. ctrlCustomerDetail, Form and DockStyle are already used here, so no new using directives are needed. I should still search the file for any other test that builds the profile in a slightly different way, for example without Dock or without Show. That kind of test should keep its own setup and not be forced onto the helper.

This is a pure refactor, so the proof is that the existing tests keep their assertions and still pass unchanged. No new test is needed. If I wanted a guard, the useful thing to check is that the returned profile's Parent is the host and that the host is visible. But the existing tests already depend on both, so I'll leave it at that.